The new-game test skips off the tutorial island with a debug warp, so nothing checks that a player can actually finish it. A real run breaks partway through. Once the guide has turned up the key, the player opens the stone door and picks up the tablet. Carrying it to the ship's map table passes the dock room's talk box, and when that box closes it drops the player back into plain control, so the carry is lost. The tablet should stay carried through the talk box. The test should walk the whole route, so the tutorial can be completed and sailed from for real.

Right now the test reaches the "s_tut_cis" tip by calling run.Main.WarpNext() and waiting up to 1200 frames. That skips the key, the StoneDoor, the TabletScript, the map table and the workbench menu. So it never exercises the path a player takes. When StateTalkBox's cutscene finishes, it sets the player action straight to "control" and pops itself. If the talk box fires while the tablet is being carried, that reset probably throws away the carry action. The tablet then never reaches Deposit state at the map table.

The fix belongs in StateTalkBox. It should hand control back through _main.PlayState.GivePlayerControl(), which by its role should resume a carry if one is in progress and otherwise give free control. That way every talk box behaves correctly, instead of patching this one trigger or having the test re-grab the tablet. I still need to check that GivePlayerControl covers both cases, and that other callers of Change("control") don't hit the same problem.

For the test, I replace the warp with the real route. First the player walks to the KeyScript until HasKey turns true. Since the walk stops on that condition, I expect WalkTo to return false. Next the player stands in front of the door, presses E, and waits until it is open and the action is back to StateFreeControl. Then they pick up the tablet and wait until it is parented to the player. After that comes walking toward the MapTable until something pushes a state. I assert that the pushed state is StateTalkBox and accept through it. Then the walk resumes until the tablet reaches Deposit, which is the key check that the carry survived the box. After free control returns, TabletAmount should be 1.

Last, the player opens the workbench with E and presses the down arrow StateMenuWB.LeaveIsland times, then Return. I give the tip a longer 3000-frame budget, because sailing now starts from real play rather than a warp. The existing checks on eZone.Jungle and reaching StateChooseIsland stay as they are.